When an attribute is deleted from the ACBC attribute list, the must-have question settings lose track of which labels belong to which attribute. The "At least" / "At most" texts and their label locations for sequenced attributes stay tied to old positions. After a deletion, a surviving attribute can pick up the labels of the one that was removed, or keep stale entries. Deleting an attribute should drop only that attribute's labels. Every remaining sequenced attribute should keep its own customised texts and alignment, so authors do not silently get the wrong wording in their survey.

The must-have settings build AttributesWithSequenceOrder once, on the first message, and never rebuild it. It holds the positions of Normal attributes whose SequenceOrder is not zero. Every handler maps the compact AtLeastLabels, AtMostLabels and LeastMostLabelLocations through it into full-length arrays, then subsets them back. By the time ListItemsDeletedEvent or ListItemsAddedEvent arrives, the attribute list manager has already changed its list. The stored positions still point at the old indices. So the deleted attribute's labels get written into whichever attribute now sits at that slot. The events are also filtered with a plain name comparison rather than IsListOrIsParentList.

My plan is to shift the stored indices before expanding. On delete, an index that is in Items becomes -1, and the others drop by the number of deleted items below them. On insert, indices at or after InsertIndex move up by InsertCount. The expansion loops in both places skip -1 entries, so the removed attribute's labels are dropped. Then ReturnListOfLabels, and the matching SubsetFullArraysToCurrentSequenced, rebuild AttributesWithSequenceOrder from the current attributes before producing the compact lists. I considered only rebuilding the index list from the attributes. That alone would lose the mapping from old labels to attributes, so the shift has to come first. The list-name check should also accept parent lists through the project's ListManager, which means the test needs a Study with a ListManager in the dependencies.

The test builds the settings with FormatterServices.GetUninitializedObject, because the constructor touches a WPF colour that Mono cannot load. It uses three attributes: positions 0 and 2 are sequenced, and their labels are A and C. It removes attribute 0 through HandleRemoveAtt and then sends the delete event. Afterwards AttributesWithSequenceOrder should be just 1, and AtLeastLabels should be just "At least C: ".